When a song finishes, the final score can come out higher than the number of notes the player actually hit, because the last group of notes gets scored again on every hop after it. Each heard note should count exactly once, so the score matches the green blocks.

incrementCurrentGroupOfNotes runs once per group the player passes. It scores one point for each found note in durationsWithUnderlyingNotes[currentGroupOfNotes], then moves to the next group. On the last group it does not advance; it only turns off playAudioOnNoteHits. Any hop past that point calls the method again with the same index, so the last group's found notes are added to the score a second time, and again on each later hop. playAudioOnNoteHits already marks "past the last group" and already stops coloring, bouncing and fading. The simplest fix is to return early when it is false, rather than add a separate flag. The first call on the last group still scores, because the flag is only cleared during that call. I should probably check that nothing else sets this flag to false before the game ends, since that would now also stop scoring.

The jumping code is also changing so that the game ends when the player lands on the last point, not when the last hop starts. That change is what lets the extra hops reach this method, so both need to hold together. A test should play a whole song and assert two things: the score equals the count of green blocks, and the player finishes just past the right edge of the last block.